When the input has no legal-entity (UL) records, validation of the applicant's OGRN/INN against participants crashes on an out-of-range index. An empty UL list should simply skip the participant match rather than throw, so validation runs through to the end.

Right now the condition guarding the participant search checks that GVxod is not null and then goes straight to GVxod.UL[0]. If UL exists but holds no items, indexing it throws before the null check on the element, the Preem.Any() check or the length checks on ogrn and inn are ever reached. The comment above the condition even says the indexing is unchecked. The fix is an emptiness test on UL placed before the first index, so short-circuit evaluation stops there. I keep UL[0] as the element examined rather than restructuring the loop, since only the first record is ever searched here. I also update the comment to match.

I'm assuming UL itself is never null when GVxod is set; that still needs a look, because Any() would throw on a null collection. With an empty UL, ogrnequ stays false, which is the same outcome as any other case where the condition fails. A test should feed an input with an empty UL list and confirm no exception and that ogrnequ remains false. It should also run a one-element UL with a matching 13-digit OGRN and 10-digit INN, to check that matching still works.